Two sign-in events in multiplayer have no test coverage, and they should stay silent: a friend already present in the friends list when the player connects, and an invitation removed before any invitation has arrived. Neither should print an exception, and the friendly rematch flow that comes after must still work.

The multiplayer rematch test currently begins with World.Start and goes straight into the invite, accept, host, serve and win script. Nothing checks what happens when GooglePlayConnection reports a connection while GooglePlayManager already holds a friend. Nothing checks GooglePlayRTM reporting a removed invitation ID that the game never received. Those handlers probably look up lists or dictionaries that may still be empty, so they could throw. I want the test to fail if either one does.

World now has an Output helper that captures console text, so I seed friendsList with one entry, fire ActionPlayerConnected, then fire ActionInvitationRemoved with an unknown ID. I let 0.1 seconds pass and assert that the captured text has no "Exception". I keep this inside the existing rematch test, not a new one, so the same run also shows that the full invite-and-rematch flow still reaches MenuTableMultiplayer with "1 - 0" afterwards.